Exporting patient data has two problems. With the compare option checked, the export crashes if the image lookup for the first record fails or returns nothing; it should continue without those images. Also, after several paragraphs are inserted, later content lands at the wrong position.

In the compare branch, cephImages is taken straight from FileInfoService.GetImagesByRecordID(recordIds.FirstOrDefault()).ResultInfo. If the call reports failure, or ResultInfo is null, the foreach that fills pptImagesPairs throws. I keep the call result in a local and use ResultInfo only when Success is true, falling back to an empty list otherwise. That way the loop runs zero times and the export goes on without compare images. I prefer this to wrapping the block in a try/catch because it handles the one known failure mode without hiding other errors. If recordIds is empty, FirstOrDefault passes a default id, and that probably ends in the same empty-list path. A test should stub a failed result and a successful one with a null ResultInfo, and expect no exception and an empty pptImagesPairs.

In the paragraph-insertion loop, index is incremented once for each insert, but currentParagraph only moves forward by one afterwards. Whenever more than one paragraph is inserted, later positions drift. I advance currentParagraph by index instead. This probably assumes index starts at zero and counts exactly the inserted paragraphs, which I still need to confirm. A test should insert several paragraphs and check that the following content lands after all of them.